Popups opened from a template with a concrete model type, such as a TemplateEnvelope built with a specific model class rather than exactly IPopupModel, are invisible to the popup service's model lookups. They do not appear in the overlay model lists. When such a popup is the newest overlay, TopModel falls back to the base Model. Separately, calling ShowBase with a component type and parameters leaves Model holding the previous base popup's model. Callers then act on the wrong or stale model. Both paths should report the model that actually belongs to the popup on screen.

Today the service finds template overlay models with a type test against TemplateEnvelope<IPopupModel>. Generic classes are not covariant, so an envelope built with any other TModel fails that test even when its model implements IPopupModel. The comments already admit this: the list builder skips other template envelopes, and TopModel's doc says a template overlay yields null there. The enumerator yielding model/envelope pairs has the same check. In LastOverlayModel only the branch reading a "Model" parameter works; a template overlay falls through to null. The non-generic ShowBase replaces Envelope but never touches Model, so TopModel returns whatever the earlier base popup set.

The fix is a single helper that accepts any closed TemplateEnvelope<>. It checks that the runtime type is generic with definition TemplateEnvelope<>, then reads its Model property through reflection and casts it to IPopupModel. I considered adding a non-generic interface or base member exposing the model, which would avoid reflection. That touches the envelope types elsewhere, though, and this change stays inside this file. The helper returns true for any template envelope even when the model is null or not an IPopupModel, so the callers add or yield a null model in that case. The old code did the same for a TemplateEnvelope<IPopupModel> with a null model. Null and non-generic envelopes return false. All three call sites use the helper, and both comments are rewritten to match. ShowBase now sets Model from the "Model" parameter, or null when the parameter is absent or not an IPopupModel, and the doc comment says so.

Tests should cover these cases:
- A TemplateEnvelope of a concrete model class appears in the overlay model list and in the enumerated pairs.
- TopModel returns that model when it is the newest overlay.
- ShowBase with a "Model" parameter sets Model.
- ShowBase without one resets Model to null rather than keeping the previous value.